The WBScoring script carries small bits of noise: a temporary variable used only to be returned, a byte array declared apart from its first assignment, and a cast of a value that is already a string. I want it tidied so it reads more cleanly while producing exactly the same output, matching similar cleanups in the other GUI scripts.

Right now the method that builds the combined string hands it to Crypt, stores the result in outHash, and returns that. Crypt itself declares byte[] result on one line and fills it from md5.ComputeHash a few lines later before formatting each byte with "x2" into a StringBuilder. In the reply parser, parts comes from Split('='), so it is already a string array, and the (string) cast on parts[1] does nothing. None of this is wrong, it is just clutter. I will return Crypt(combined) directly, declare and assign the byte array in one statement, and rename it to hash because that says what it holds.

I am keeping the StringBuilder loop rather than switching to something like BitConverter, whose output has uppercase letters and dashes and would change the result. Encoding.Default, the "x2" format, the lowercasing before hashkey is appended, and the parts.Length == 2 guard all stay as they are. A test should check that Crypt gives the same lowercase hex string for a fixed input, and that parsing a sample reply gives the same dictionary, including skipping pairs that do not split into exactly two parts.